The spinner-style control leaks GDI objects during normal use. Changing the text color, drawing the dashed focus rectangle, and auto-sizing the font each leave brushes, pens or fonts undisposed, so handle counts climb over time in long-running forms. Also, in one layout mode the auto-fitted font does not seem to reach the control's own text drawing. These resources should be released, and the fitted font should take effect.

The TextColor setter assigns a fresh SolidBrush to _LBrush each time without disposing the previous one, so every color change orphans a GDI brush. In the paint path, a dashed Pen built from _TextColor is used once for DrawRectangle and then dropped. GetFontSizeForHeight creates a test Font per iteration and disposes it at the bottom of the loop, but the branch that returns early when size.Height >= height skips that disposal, leaking the one font that matched. I'll dispose the old brush (after a null check, since it may not exist on the first set), dispose the pen right after drawing, and wrap the early return in a block that disposes testFont first. I'm keeping the explicit Dispose calls to match the surrounding style rather than restructuring into using blocks.

The other change is in the layout switch: that case sets base.Font directly, bypassing any override on this control. Painting uses _Font, so the fitted size probably never reaches the text unless the control's own Font setter runs; I'll assign through this.Font instead, though I still need to check what that setter does. A test should toggle TextColor repeatedly and confirm the GDI handle count stays flat, and check that resizing in that layout changes the drawn font size.